The DSN recap report's Report class lives in one very large file, and that makes it hard to review, maintain or test. I want it split into smaller parts that behave exactly as before, with tests that pin down the recap report's current output.

Right now this part of the partial Report class (a BandReport) declares four public data-source fields: DSNRecapSettingsEntity, ChangementAffiliationPrev_Label, RetraiteComp and RetraiteComp_Label. I am moving the data-source declarations into their own partial file next to the nested data-source classes, such as FinContratDataSource. The event handlers are also getting a file of their own. If these fields stay here while the same names are declared in another part of the class, the build fails with duplicate members. So they have to leave this file. I could leave them here and skip them in the new part, but then the declarations would sit in two places, which defeats the split.

The names and types must stay exactly as they are. Event code such as Text278_Conditions reaches data sources through fields like VersementOPS_Label, and these four are probably referenced the same way. I still need to check that each one is declared exactly once across all parts.

The tests should run report "008" and pin down its current behaviour:
- the Text1 heading for the chosen declaration;
- filtering by the DeclarationId in the settings;
- footer totals only for the columns flagged with a ColonneNSum;
- sections hidden by the RemunerationEnabled and DictionnaryEnabled flags;
- columns with no caption hidden, and sections with no rows hidden.